The property filter links under the product list are broken. Property values are entered one per line, but the list splits them on commas, so a whole value list becomes one link. Each link's condition also doesn't match how a product's chosen values are stored. Each line should become its own link that filters to products having that value for that property.

Right now the loop splits ProP_Value on ',' and builds a condition of the form #'%v%', with quotes doubled. Because values are entered one per line, a multi-line value never splits into separate links. The leading # is unclear to me. Matching only the bare value text can also hit a different property that has the same word, or a longer value that contains it. A product's selected properties are probably stored as "ProP_ID,value|" pairs. So the condition should carry the property id and the trailing '|' to tie the match to this property and to the end of the value.

I'll split on '\n' and trim each piece, since Windows line endings leave a '\r'. Blank lines are skipped so they don't produce empty links. Quote doubling stays, and the link text and URL stay encoded as before. I still need to check that whatever reads the Cond parameter accepts this new form without the '#'.

A test should cover three things. A CRLF value list with a blank line should give exactly one link per non-empty trimmed value. Each condition should be "'%" plus the property id, a comma, the value and "|%'". A value with an apostrophe should be doubled.